The calibration module's behaviour around which operations it offers, and how an operation picks up its settings, has no test coverage. The list of operation IDs depends on instrument model (N5182B, N5183B, N5172B) and firmware revision, including an unknown firmware. Each operation also reads its properties from a per-operation serial CSV in the working directory. I want tests that pin down both behaviours as they work today. That includes case-insensitive enum values, reading only on first creation, and stopping at a bad line without breaking the operation. Later refactors should not silently change which operations appear or how settings load.

Today the module exposes two things I care about. One is `GetOperationsIDs()`, whose result is filtered by the model and firmware the `Station` is built with. The other is `GetCalTestAlgorithm(id)`, which builds an operation and probably applies settings from an `Op{id}Serial.csv` file found under `Host.Configuration.WorkingDirectory`. Both are quietly relied on by operators, and nothing currently checks them. This work is test-only. I'm describing behaviour I expect already exists, so if any case fails I need to look into the production code rather than bend the test.

For filtering I'll use a data-driven theory over model, firmware, the IDs that must appear and the IDs that must not. The choice of IDs per row encodes the intended rules. On N5182B at B.01.05, the 120/124/200/204/205/207 family shows and the 211–215 group plus 131, 402 and 425 stay hidden. At B.01.10 the 211–215 group appears and 204/205/207 go away. N5183B keeps 110/402/425 but drops the 120-series, 200, 203 and 211. N5172B gets 113/115/117/203 but not 110–112, 114, 116 or 402. An "unknown" firmware string is an edge case worth a row. I assert it falls on the 204/207 side rather than the 211/215 side, so an unparseable version probably gets treated like older firmware. I only assert contains or does-not-contain, not the full list, so adding unrelated operations later won't break the tests.

For settings, each test gets its own GUID-named temp directory so runs can't see each other's files. The file format is "Name,Value" per line. I check a double (`StartFreqMhz` 250.5), a string (`RunName`), and an enum on operation 203 written in lowercase (`caliqtype_dc`), which should come back as `CALIQTYPE_DC`. That pins case-insensitive enum parsing. The operation types may not be directly referenceable from the tests, so I read properties by reflection through a small helper. After the first fetch I rewrite the file and call `GetCalTestAlgorithm(901)` again. I expect the same instance back via `Assert.Same`, still holding 250.5. That documents that settings are read once, when the operation is first made, and not re-read on every lookup.

The failure edge case is a serial file where a valid line comes before an unknown property name and another valid line comes after it. The expected behaviour is that reading stops at the bad line. So `RunName` is "First", and `StartFreqMhz` is not 250.5. I assert not-equal rather than a specific default so I don't couple the test to whatever the default value is. The operation must also stay usable, so `s.Run(901)` should still return `CalTestStatusEnum.Passed`. That guards against a half-configured operation throwing later.

The tests live in the existing test namespace as a new class next to the current tests, with no other project changes. I considered a shared fixture for the temp directory. With only two file-based tests, inlining the setup keeps each test self-contained and readable. Temp directories are left behind, which is acceptable here because the GUID names keep them unique.